When the user closes the main window and picks Cancel at the save prompt, the window stays open but the working context stays disabled, so the app is left unusable. Cancelling should return the app to the working, enabled state it had before the close attempt.

OnFormClosing disables the WorkingContext and saves window settings before it shows the save prompt. The doc comment says this is deliberate: both steps happen even if the user cancels. On Cancel the handler only sets e.Cancel to true, so the form stays open with its context still disabled. Saving window settings early is harmless, but leaving the context disabled leaves a live window that no longer works.

I could move the disable until after the prompt. But other code probably relies on the context being off while the dialog is up, for example to stop background work or timers from firing, so I will keep the order. In the Cancel branch I set WorkingContext.Enabled back to true and update the comment to match. A test should check that after a cancelled close the form is still open and WorkingContext.Enabled is true, and that the No and Yes paths still close with the context disabled.